Page views across the app still import static members through AbstractHeaderTitleBarViewModel. That view model base is now PageViewModel, so these references are out of date and have to follow. The pages should build against the current name and behave exactly as they do now.

In the Step0 page, as in many other views, the static members come in through `using static ...ViewModels.Common.AbstractHeaderTitleBarViewModel`, probably nested enums or constants for header or title-bar settings. Step0 even has that directive written twice, one right after the other. The shared base now goes by PageViewModel in the same Common namespace. Every page that imports its statics has to point at that name, or the unqualified member names will no longer resolve.

The fix is to swap the type name in each `using static` directive and leave the code that uses those members alone. Adding fully qualified names at each call site would mean touching far more lines for no gain. I will keep Step0's duplicate as it is for now. It is redundant, and the compiler may warn about it, but tidying it is a separate job. I still need to check the views I haven't touched yet for any remaining imports of the old name. A clean build is the real test: every page should compile and show the same header as before.